In the UDP receive callback, the comment block above the ProcessMessage call is indented one level shallower than the code in the try block it describes. Readers may think it belongs to an outer scope. Align it with its block so the code reads cleanly. Behaviour stays unchanged.

The receive callback calls mobjUDPClient.EndReceive with mobjUDPIPEndPoint inside a try block, then calls ProcessMessage on the bytes. A four-line comment explains that datagrams are decoded on the callback thread rather than through the queue, and that the next BeginReceive is posted only after ProcessMessage returns. It sits at the indentation of the enclosing scope, not of the statements in the try. That misalignment makes it look detached from the call it documents, and it stands out next to the correctly indented EndReceive line above it.

I only shift those comment lines right by one level so they line up with ProcessMessage. The comment wording stays as it is, and so do the catch of ObjectDisposedException and everything else. Since the change is purely whitespace inside comments, nothing else needs to change and no test can observe it. At most I confirm the file still builds.